The margin order popup view model never sets up coach-mark navigation, so no onboarding hints appear while the popup is open. It should show the same hints as the symbol detail screen it opens over, so users keep their guidance inside the popup.

The constructor already wires up the margin handlers for the sell, buy, board, chart and order-list child view models, and it builds the cancel and dummy commands. It never assigns coachMarkNavi, so whatever reads that field on this view model finds nothing and shows no hints. I plan to create a CoachMark.CoachMarkNavigater with CoachMarkPageType.SymbolDetail at the end of the constructor. The popup is an overlay on the symbol detail screen, so reusing that page type keeps the hints consistent with what sits underneath. A separate page type just for the popup would need new hint content and would add nothing. I'll leave a short comment saying why SymbolDetail is used.

The hints are probably anchored to named elements. The code-built order panel view now registers rootElement, sInfoView, tankaSwitchView and oWrapV in a NameScope, because OrderPanelPageViewBase finds them by name. A test should check that coachMarkNavi is non-null after construction and uses the SymbolDetail page type. It should also check that those named elements resolve through the name scope.